The admin refund test helper that seeds paid top-up rows into YY_JZKCZ also writes a sfxmlx value of '1'. The seeded rows should carry only the columns the refund flow relies on, so the tests reflect real records rather than an extra fixed field.

The `Paid` helper in `AdminRefundTests` inserts a row into YY_JZKCZ on the SelraDex database. It fills tradeno, cardno, cardname, totalje, flag, remark, createdate, issender, czyh and czxm, and it also hardcodes sfxmlx to '1'. It then records a matching entry in the weixin orders.json file. The sfxmlx value probably doesn't belong in these fixtures. Either the test schema doesn't need it, or the refund code under test no longer looks at it. Hardcoding it may hide behaviour the tests should exercise without that column set.

The fix is to drop sfxmlx from the column list and drop the '1' literal from the values list together. The column and value counts have to stay aligned, and the named parameters $t through $p stay where they are. I don't need a new parameter, because nothing in the helper's signature is about sfxmlx. The other tests that call `Paid` should then run against rows with no sfxmlx value. I still need to check whether any assertion or refund query filters on that column.